The modem connection is held in fields with single-letter or unclear names (c, b, x) across Form1, the managers and the receiver. That makes the code hard to read. Give these a descriptive name and keep the STK tests building and working against the renamed form field.

Right now Form1 keeps its modem link in a public field called c. The test helper builds it from sim.Port, hands it to SmsManager, PhoneBookManager and StkManager, then calls startListening, and stop calls stopListening and close on it when it is non-null. Other classes use other names for the same thing: b in OperatorManager, c in BandwidthSelector, x and b as constructor parameters. I'm standardising on connection for fields and on modemConnection or connection for parameters, so it reads the same everywhere.

I'm making this a plain rename with no wrapper or property kept under the old name. The fields are public or protected and the tests touch f.c directly, so a clean rename breaks every remaining reference at compile time, and each one then needs updating. StkManager still stores the link in baglanti, and that name probably needs a later look. Behaviour must not change: the existing STK tests should still wire up, start, stop and close the connection exactly as before.